In a bitstring grid layer, a box falling onto a floor made of two or more side-by-side solid cells can be shoved sideways when it lands across the join between two cells, instead of simply coming to rest on top. A flat floor should behave as one surface wherever a box lands on it, so characters don't jitter or slide at cell seams.

Right now `Collide` on the grid layer passes `solidCells()` to `collide`, so every solid cell is its own rect. Two neighbouring floor cells therefore share a vertical edge. A box landing across that seam can hit the side of one cell before it hits the top of the other, and get pushed aside. I could try to teach `collide` to ignore edges that face another solid cell, but that logic is shared with GridRectLayer's rect collision, and I'd rather not change it. So I'll join the solid cells into larger rects first, leaving no internal edges for the box to catch on. Each horizontal run in a row starts at a cell with no solid cell to its left. It then extends down over the following rows that hold exactly the same run, with no solid cell on either side. If the row above already holds that exact run, the run belongs to that row's rect and is skipped. `isRun` does that check.

For the test, I'll widen the trimmed level's last row to "011", which makes two adjacent floor cells. A box at (28,22) of size 8, falling by 7, straddles the 32px seam. It should collide and stop with velocity exactly (0, 2), meaning no sideways part. The existing (20,20) case must still give (0, 4).